The vehicle service collects its cache keys by using reflection to read a non-public EntriesCollection property on MemoryCache. That internal member is fragile and can change or disappear between framework versions, and then the key listing silently comes back empty. The key list should be obtained reliably, without depending on cache internals.

Right now the method assumes _Cache is a Microsoft MemoryCache. It fetches the private EntriesCollection property through BindingFlags.NonPublic, walks each entry, and pulls "Key" from each one by reflection. Every failure gets swallowed, either by the per-item catch or by the outer catch. If the internal layout changes, or _Cache is really some other cache type, the result is just an empty list and nothing signals the problem. I want to cast _Cache to our own CacheHttpServices and ask it for GetAllKeys(). That type is probably where keys are already tracked, and I still need to confirm that it records every key it stores and that GetAllKeys returns a List<string>.

If the cast fails, cacheKeys stays as the empty list it starts as, which matches today's fallback. I keep the outer try/catch. Other files in this service are being cleaned up alongside this one, but they don't affect the method here. A test should put a few entries through CacheHttpServices and check that exactly those keys come back. It should also check that a cache of a different type gives an empty list rather than throwing.